The reflection code that digs the ObjectQuery out of a DbQuery or DbSet uses throwaway names such as p1, p2 and internalQuery1. The same cryptic pattern runs through the provider parameter setters, with names like paramTypeType and parameter2. A reader has to trace each call to learn what a variable holds, and that makes these fragile reflection paths hard to review or debug when Entity Framework internals or provider libraries change. The variables should have names that say what they hold: the property being read, the object it returns, the enum type. Behavior must stay exactly the same.

This part of ObjectQueryFactory has three near-identical blocks that get at an ObjectQuery by reflection. Each one fetches the non-public instance property "InternalQuery", reads its value, then fetches the public "ObjectQuery" property on that value's runtime type and casts the result with `as ObjectQuery`. One block works from the runtime type of a DbQuery. The other two close `DbQuery<>` or `DbSet<>` over `@this.ElementType`. Today the locals are p1, internalQuery1 and p2. The "1" suffix suggests an internalQuery2 that never exists, and p1/p2 say nothing about which property each one is.

I'm renaming them to internalQueryProperty, internalQuery and objectQueryProperty, so each name matches the reflected member it refers to. I'm keeping the three blocks as they are and not folding them into a shared helper, even though the repetition invites one. The type checks and the way the property is looked up differ slightly between branches, and merging them would be a structural change I'd rather review on its own than slip into a naming cleanup. The binding flags, the property name strings, the null-yielding `as` cast and the early returns all stay the same.

The provider parameter setters have the same problem. In the Firebird and MySQL paths, paramTypeType holds the provider's DbType enum type, so it becomes dbTypeEnumType. parameter2 is the DbParameter expression converted to the concrete provider parameter type, so it becomes typedParameter. The compiled `Action<DbParameter, object>` lambdas keep the same expression tree; only the C# locals feeding it change. The Devart MySQL section and whatever follows probably use the same names, so I need to check those and any other provider branches in that file and rename them the same way. I also need to check other files for p1/internalQuery1 copies of the ObjectQuery unwrapping.

These are local variables only, so nothing outside the methods can observe the change, and the compiled expressions and reflection calls behave the same. The edge cases to keep intact are the ones that exist now. The code still throws if "InternalQuery" is missing or returns null, and a non-ObjectQuery value still comes back as null. Existing tests that turn a DbSet and a DbQuery into an ObjectQuery, and that set FbDbType and MySqlDbType on real parameters, should pass unchanged. I don't need new tests, but those paths should be run to confirm the rename didn't break a reference.